The XML doc comments on the communicator icon list are awkwardly worded. DoNotDisturb reads "Chat does not disturb", BeRightBack reads "They be right back", and AddIcon's return is described only as "An int". These should plainly describe the status or the returned value, so IntelliSense is useful.

The summaries on the static status fields in CommunicatorIconList read like mechanical paraphrases. "Chat does not disturb" and "They be right back" don't describe the DoNotDisturb and BeRightBack presence states. The returns tag on AddIcon says "An int", which tells a caller nothing. AddIcon returns the result of ImageList.Images.Add, which is the position of the new bitmap in the list. That is the value stored into fields like Away and Busy.

I'll reword only these three comments. The status ones become the plain status names "Do not disturb" and "Be right back", matching the terse style of "Busy." nearby. The AddIcon return becomes "The icon's index in the list." No code behaviour changes, so no other file needs touching and there is nothing for a test to pin down. A build confirming the XML docs still parse is enough.